When the app is sent to the background and then brought back, running tweens jump back to their starting point and play over again from the beginning. They should pick up from where they were paused. Otherwise animations visibly restart on every resume.

On resume, the scene's pause handler calls DOTween.RestartAll(). That rewinds every tween to its start and replays it, so any animation that was halfway through snaps back to its start when the app returns. What is wanted is plain continuation, so I swap that call for DOTween.PlayAll(). It resumes paused tweens from their current position without rewinding. The pause side presumably already pauses tweens, and that is what leaves them paused for PlayAll to pick up. I still need to confirm that against the other half of the handler. The early return before the call and the boot-retry logic that follows are not touched.

The test loads TitleScene and tweens a fresh transform's X to 10 over 2 seconds. After 1 second it records the position. It then sends OnApplicationPause true and advances another second, and asserts that the position has not moved. Next it sends false and steps one frame, and asserts that X lies between the recorded value and 10. A restart would put X back near its starting value, below the recorded value, so the range check catches it.